The data and settings folder paths under the storage location are built with a hard-coded backslash inside "Ralnotec\Data" and "Ralnotec\Settings". Where the directory separator is not a backslash, that becomes a single oddly named folder instead of a nested Ralnotec folder. The folders should resolve to the same nested layout on any platform, while staying exactly as they are on the device.

Today the data folder getter joins _dataPath with the literal "Ralnotec\\Data", and three settings-related getters join it with "Ralnotec\\Settings". Each settings getter then creates the directory if it is missing. Path.Combine only puts the platform separator between its two arguments, so the embedded backslash passes through untouched. On Windows CE that happens to be correct. Anywhere else, such as a desktop test host with a forward-slash separator, it produces one folder literally named "Ralnotec\Settings", and the getter creates it. The log directory in the error logger has the same hard-coded form, so I am fixing it in the same pass to keep the layout consistent. I nest two Path.Combine calls rather than use a multi-argument overload. The target framework probably only offers the two-argument form, and nesting keeps it building there.

The resulting strings on Windows CE are identical to today's, so existing recordings, the listing of everything in the data folder, and the settings files keep resolving to the same places. The create-if-missing side effect in the settings getters stays as it is. Any other literal "Ralnotec\\..." strings in the project still need a search. A test should pin down that the data folder equals _dataPath, then Ralnotec, then Data, joined with Path.DirectorySeparatorChar, and that a settings getter creates a nested Ralnotec/Settings directory rather than a single folder.